Editing an existing deadline in the deadline form misbehaves in several ways. Entering the case field reloads the case list and can lose the entry's case. An abbreviation whose default type has no matching radio button crashes the form. The daily workload check counts the edited deadline's old duration on top of its new one, which raises false over-limit warnings. Editing should keep the case, tolerate unknown default types and count each deadline once.

Right now OnCaseEnter calls SetSearchCaseList(FindForm()) every time the case field gets focus. That suits new entries, because a changed _repeatEmployee filter then takes effect at once. In edit mode, though, the list is probably already set up around the existing deadline's case, and rebuilding it could drop or reset that case. So I skip the rebuild when _editMode is set and update the doc comment to say it only applies to new entries. Separately, the abbreviation handler indexes _radioDeadlineType directly with (int)deadlineAbbreviation.DefaultType. A value that is negative or at or past the array length throws. I guard the index against 0 and _radioDeadlineType.Length and leave the current selection alone otherwise. I am not clamping it, because that would silently pick a wrong type.

The workload check sums ExpectedDuration over every deadline that day and then adds the new duration. When editing, the deadline being edited is already in deadLines, so it is counted twice. I exclude entries whose Id equals _deadLineId. For new entries _deadLineId presumably matches nothing, but I should confirm its default value. I also switch to _durationTextBox.Minutes instead of TextDuration.IntegerValue. I still need to check that Minutes is in minutes and handles empty input. Tests should cover editing a deadline that alone is near the limit so that no warning appears, and an out-of-range DefaultType that does not throw.